When the POP3 server has already ended the session, for example on an idle timeout, calling Disconnect on the mail client throws. The finalizer also calls Disconnect, and a throw there kills the process. Disconnect should finish quietly, report the failure, and still clear the message list.

Today, when _client.IsConnected is true, Disconnect goes through ExtendedMailMessageCollection and calls DeleteMessage for each item that is MarkedToDelete. It then clears the collection, calls _client.Disconnect(true) and reports success. If the server has already sent its goodbye, or the finalizer thread has closed the socket, IsConnected can still be true. The first DELE or the QUIT then throws, and nothing catches it. A throw on the finalizer path brings down the whole process.

I'll wrap the delete loop and the disconnect in one try. The catch reports the error through SetMessage, and the collection is cleared after the try either way. I considered checking the connection state more carefully up front, but the session can still end between that check and the commands, so catching is the reliable fix. A dead session deletes nothing, which is acceptable because the server has already discarded it. Tests should confirm that the normal path still sends DELE 1. They should also confirm that when the server ends the session after RETR, both Disconnect and the finalizer's repeat call complete without throwing.